The parse-warning calls in IfcLightSourceGoniometric (and in many other entity classes, such as IfcRelAssignsToProduct and IfcMetric) pass the message severity as Messages.Type.WARNING. That all-caps member name does not follow the usual .NET naming style for enum members, and it reads inconsistently next to the rest of the API. The severity member should be called Messages.Type.Warning. Every caller has to use the new name so the project builds and the naming is consistent. When an attribute fails to parse, the reported message, its severity, and the fallback value must stay exactly as they are now.

The static parsing path of IfcLightSourceGoniometric reads each attribute from its string form in turn: Name, LightColour, AmbientIntensity, Intensity, Position, ColourAppearance, ColourTemperature, LuminousFlux, LightEmissionSource, and then LightDistributionDataSource through the select parser. On each failure it sets b to false and reports through Messages.Handle with Messages.Type.WARNING. The text names the entity, its id, the expected Entry type and the raw input. It then falls back to a null Entry: IfcId.Null, 0d, IfcLightEmissionSourceEnum.NULL, or IfcId.Null for the select.

The problem is only the severity's name. Messages.Type is being brought in line with .NET naming, so WARNING becomes Warning. Once that happens, every reference to the old name stops compiling. This file has ten such calls. The same pattern repeats in the other IfcLightSourceGoniometric class, in IfcRelAssignsToProduct and in IfcMetric, and probably in every entity class that parses attributes this way. I want the whole project to move in one step.

The code suggests a softer option: keep WARNING alongside Warning as an alias, maybe marked obsolete, and move callers gradually. I don't want that. Two enum members with the same value make Enum.ToString and any switch on the type ambiguous. The message text would also depend on which name the runtime happens to pick. These callers are uniform, so a clean rename is easy to apply across them. I am also not reworking the Handle calls, for example into a helper per entity. That would touch far more than the naming issue and would make the edit harder to check against the many similar files.

I need to keep everything else in these blocks exactly as it is. The message strings stay character for character, including the "Ifc4." prefix in the enum type name and "SELECT (IfcId)" for the select attribute. The b flag still goes false on every failure. The fallback Entry values do not change. The order of attributes and the use of database in TrySelectFromIfcString stay the same. The only change in each call is the enum member.

Beyond this file, every other use of Messages.Type.WARNING across the entity classes and in any message handling or filtering code has to follow. That includes code that compares against the member or switches on it. One thing needs checking: whether anything turns the severity into text, through ToString, a log prefix, or a saved setting. If so, the visible output would change from "WARNING" to "Warning". That would need either a deliberate mapping or a note for users. Any other all-caps members of Messages.Type are probably renamed at the same time, and their callers need the same sweep.

Building the project is the first check, since any missed reference to the old name fails to compile. Beyond that, a test should feed IfcLightSourceGoniometric a malformed attribute list, for instance an unparsable LightEmissionSource or too few items. It should then assert three things. Messages.Handle receives exactly one Warning-level message per bad attribute, with unchanged text. The parse reports overall failure. The affected attribute holds its DataEntry.Null fallback. A matching case for a malformed select value would confirm the LightDistributionDataSource path as well.